The chassis design code that displays module cooling no longer builds cleanly. CoolingProfile and ModuleCoolingState can resolve to more than one type. They need to bind to the Restricted PXI system-model types that the new hardware-read cooling properties use, so the values type-check and display correctly.

This file imports many namespaces, including NationalInstruments.SystemDiagram.Resources and NationalInstruments.Restricted.Pxi.Platform.SystemModel. The new PxiRequestedModuleMinimumCooling, PxiNegotiatedModuleMinimumCooling and PxiModuleCoolingState symbols are typed on Restricted.Pxi.Platform.SystemModel.CoolingProfile and ModuleCoolingState. The file probably refers to those names unqualified. With this set of usings, the bare name is probably ambiguous or binds to a same-named type elsewhere, so GetValue on the symbols won't match.

I could fully qualify every use, as the symbols file does, but that makes this code noisy. A using alias per type pins the binding in one place, which matches how the chassis command file aliases ClockSource and InternalOscillator. I'll also drop the SystemDiagram.Resources import. I still need to confirm nothing else in the file uses it, since removing it could break some other reference. Other design files that touch cooling may have the same clash and need a look. The check is that the project compiles and the cooling values read through the symbols are the Restricted types.